When a download is started on a Downloader that is already busy with another file, the new download has to replace the running one cleanly. Today nothing checks this. If the abandoned download's ending leaks into the shared state, the caller sees the new download as finished or failed while it is still running. It might clear the busy flag, mark a failure or overwrite the status text. The result is a wrong progress display or a half-written file taken as complete. I want a starting download to own the downloader's state until it really finishes.

The download tests build a fresh Downloader inside Run, so every test uses a new instance, and none of them starts a second download on an instance that is still busy. CancelStopsDownload already has the setup I need: a StoreServer with a pause between blocks, a download started, and a wait until the first bytes reach disk. I'll move that into a helper, StartSlow, that takes a file name and returns the busy downloader. CancelStopsDownload then uses it and checks the partial length at the same path. I'll also let Run accept an existing downloader. It keeps its current checks: wait for IsDownloading to go false, then assert that HasFailed is false, that Status.Status starts with "Downloaded ", and that the bytes on disk match.

The new test starts a slow download of "slow.bin" with a 1000 ms block pause and waits for its first bytes. It then drops the pause to 20 ms and calls Run with the same downloader for another file. My suspicion is that the replaced transfer ends through the same completion path as a normal or failed one. It then probably sets IsDownloading to false or writes a failure or cancel status that belongs to the new transfer. Either way, Run's wait returns early and its assertions fail, most likely on the status prefix, HasFailed or a short file. The Downloader itself probably needs to tie each transfer's callbacks to the transfer that is current, and to ignore callbacks from a superseded one. That part still needs a careful look in the class.

Lowering BlockPauseMs only after the first download is under way keeps the test fast. It relies on the server reading the pause for each block, which I should confirm. The first download writes to a different destination than Run's "sub/file.bin", so the old partial file cannot be mistaken for the new result. What the test must pin down is that the old transfer, once aborted, never leaves the downloader idle or failed while the replacement is still working, and that the replacement completes with the full body.